On sales order export, the Other1 and Other2 custom fields of group lines and item lines share the same storage, so one line's values can overwrite or show up on another line. Each group line should export its own Other1 and Other2, and item lines should keep theirs, so exported custom fields match the order.

Today every parser allocates Other1 and Other2 at groupLineSize and fills them by the nested-line index (j, k or linecount) while it walks a group. The export then reads the same arrays by reCount for group rows. The comments say item rows use these arrays too, probably with a different index. So a group line and an item line can land in the same slot, and one overwrites the other. Renaming the indexes or changing their order cannot fix this while both kinds of line use the same arrays. The cure is separate arrays for group lines: GroupLineOther1 and GroupLineOther2. They are sized and indexed like the other GroupLine arrays, and Other1 and Other2 stay for item rows only.

Every parser that fills group Other1 and Other2 has to change the same way, and I drop Other1 and Other2 from the sizing comment. The sales order list type needs the new properties. I still need to check where item-line Other1 and Other2 get allocated, because they will no longer be allocated here. A null array still exports as String.Empty. A test should export an order that has both an item line and a grouped line with different Other1 and Other2 values, and check that each row keeps its own values.